Several control names in the insert-settings form are misspelled or misleading. blockCountFiled should be blockCountField, and subRecTable2 is actually a label. Other forms have similar slips, such as tableSelectLable. These names make the code harder to read and search, and UI tests look controls up by name. The controls should carry correct, descriptive names, with behaviour unchanged.

Today okButton_Click reads the block size from blockCountFiled and writes it to MainForm.Instance().BlockSize. blockCheckBox_CheckedChanged enables or disables that same control and resets it to 1 when the box is unchecked. The form-layout branch hides subRecTable2 next to subRecLabel1, but subRecTable2 is a Label showing "kuni:", so the name suggests the wrong kind of thing. Nothing is broken at runtime. The names are just wrong, and that misleads readers and anyone searching the code.

A real rename is better than adding comments or aliases, so every reference has to move together. The designer file declares the fields, calls BeginInit, and sets the Name property strings. The tests call Ui.Get with the string "blockCountFiled", and those strings have to change too. Otherwise the lookup fails even though the code compiles. Any remaining string or designer reference to the old names still needs a check across the project. The existing tests that set blockCountField to 2 and 5 should keep passing. That shows the lookup by the new name works and block inserts behave the same as before.